The private members of the abstract OptionSpec class use names that do not match what they hold or do. The field holding the full option pattern, with delimiter and metavars, is called `name`. The field holding the value names returned by GetValueNames is called `aliasesForEnums`. The method that splits and interprets the pattern is called `ParseDescription`, though the description is a separate field it never touches. This misleads anyone reading or maintaining the parsing code. Internal names should match the public accessors GetPattern and GetValueNames, with no change in behaviour.

Right now OptionSpec keeps the raw option string in a field called `name`, and GetPattern returns it. The constructor also splits that string on '|' into `alias`. It then calls a private method, `ParseDescription`, which rewrites each alias entry in place, cutting it at the delimiter. That method also fills `aliasesForEnums` with either the True/False resources, null for an empty "{}", or the collected metavars. GetValueNames and the internal RawValueNames both read that field. The `description` field holds the user's help text, and this parsing path never reads it, so the method name points a reader at the wrong thing.

The fix is a pure rename that matches the public surface. `name` becomes `pattern`, because GetPattern already uses that word. `aliasesForEnums` becomes `valueNames`, to pair with GetValueNames and RawValueNames. `ParseDescription` becomes `ParsePattern`, along with its summary comment. I could instead rename the public accessors to match the fields, but that would break callers. The accessors already describe the concepts correctly, so the private side should follow them. I leave the trailing field comment on `valueNames` ("enumerated values of a bool") as it is for now.

The constructor parameter is still called `name`. Once the field is renamed there is no shadowing, so the assignment no longer needs `this.`. The `numValues` assignment still needs `this.` because its parameter shares the name. The ordering comment in the constructor names the parse method, so it has to switch to ParsePattern. Otherwise it becomes stale, and it is exactly the note that explains why `alias` must be set first. Everything here is private, so no other file should need edits. Reflection or serialization that depends on these private field names would break, though, so a quick search for the old strings is worth doing.

Behaviour should not change at all. Existing tests should keep passing. Tests are most valuable where they pin GetPattern returning the full string with delimiter and metavars, and the three GetValueNames cases: no metavars gives the True/False pair, "{}" gives an empty array, and listed values come back as a copy.